Looking up a UI element by id returns its captions in every language, not just the current content language. Callers expect only the caption for the language the session is set to. The stray captions lead to the wrong text being shown.

Right now the lookup loads the UIElement by id and then queries UICaption with a WHERE clause that filters only on IDUIElement. It passes two arguments, res.id and sessionService.IDContentLanguage, but the SQL text has only one placeholder. The language id is never bound to anything, so every caption for the element comes back regardless of IDSK. The existing comment even says as much. The intent is plainly to filter by the session's content language, since that value is already passed in.

The smallest fix is to add an IDSK condition with a second placeholder. That binds the argument already being supplied, so I don't have to filter the results in memory. One consequence: an element with captions only in other languages now returns no captions for the current language. It then hits the existing CheckIfNullOrEmpty branch and is treated as not found. That follows the stated rule, but callers that relied on getting some caption anyway probably need a look. A test should seed captions in two languages and check that only the session language's caption is returned. It should also check that an element with no caption in the session language comes back as not found.